In the function shop panel, the refresh cost lookup at this spot can return the cost row of a different sub-tab, because it ignores sub-type. Players could then see or be charged the wrong refresh price. The cost should come from the current sub-tab's configuration, as it already does in UpdateFreshCost.

This lookup gets the current refresh count for this.shopType and subIndex + 1, adds one, and asks ShopFreshCostProvider for the first row whose type matches and whose times_begin..times_end range contains freshCount. It never compares sub_type. When a shop type has several sub-types with overlapping ranges, whichever row comes first wins, and that may belong to another sub-tab. The existing comment already notes that this differs from UpdateFreshCost. The count itself is already per sub-tab, because it passes subIndex + 1, so only the cost row is mixed up.

I will add e.sub_type == subIndex + 1 to the predicate, using the same one-based mapping as the count query. I will also reword the comment so it says this lookup now matches UpdateFreshCost. I prefer this to writing a shared helper because the change stays small and the existing cfg == null path still handles sub-types with no configured row. I should check that the config actually fills in sub_type for every shop type. If some shops leave it at a default value, the lookup may now return null where it used to find a row. A test should set up two sub-types with overlapping times ranges and different costs, then confirm that each sub-tab gets its own row.